The header and cell formatting for the master table lands on the wrong rows whenever the master range doesn't start in a spot where its column number equals its row number. The hhdr, chdr and rhdr header bands and the cell block get shifted up or down, and the styling no longer lines up with the data beneath it. The formatting should follow the master range's actual top row, so each band covers the intended rows wherever the table is placed on the sheet. Column placement is already correct and should stay as it is.

This method builds four A1-style addresses on master_table: the hhdr band, the chdr band (hhdr2), the rhdr band, and the cell block. Each address joins a column letter to a row number. The letters come from dFGlobals.ColumnLetter applied to master_range.Column plus offsets, and that part is right. The row numbers, though, are also computed from master_range.Column, for example master_range.Column + 2 through master_range.Column + sp_updates_col_count + 1 for hhdr. So a row index is being derived from a column index. It only gives the right answer by coincidence, when the table's top-left cell sits where row and column numbers match.

The fix is to use master_range.Row as the base for every row number and keep the same +2 / +1 offsets and the sp_updates_col_count, p21_dod_col_count and p21_swe_col_count sums. Those counts, despite the "col" in their names, act as row spans for the stacked bands here. I'll leave their naming alone. I also won't rewrite this through Cells/Resize, even though that would remove the string building entirely. The existing pattern works once the base is right, and keeping the change small makes it easy to confirm that only the row origin moves. The letter calculations, including the switch of top_left_cell_id_right to sp_existing_col_count for rhdr and back to import_cells_count for the cell block, stay exactly as they are.

I also notice that the rhdr range and the cell range use the same row span, and only their right column differs. That matches the current behaviour, and I'm keeping it. Any edge case with a zero count, where the end row lands one above the start row, behaves the same as before because only the base changes. I haven't checked whether other callers in the project compute rows from master_range.Column the same way; that still needs a look.

A test should place the master range at a cell where row and column differ, for instance starting in row 5 of column C. It should then assert that the hhdr band begins at master_range.Row + 2, that chdr follows right after the sp_updates rows, and that rhdr and the cell block start after the p21_dod rows. It should also confirm that the column letters match what they were before.